Deleting or editing a year's closing (end) document must be refused once the following fiscal year has its opening document, because that opening was built from the closing. The case where more than one later year exists, and only the next one has been opened, has no test. A regression there could let a closing be deleted that an opening still depends on.

The deletion guard for end documents probably looks up "the year after" the document's fiscal year and checks whether that year has an opening document (CodeSanadType 2 in TblSanad). A naive lookup could pick the last or the highest later year. With 1404 and 1405 both after 1403, a check against 1405, which has no opening, would wrongly allow the delete. I still need to look at how the guard picks the year. My aim is to pin the behaviour in a test rather than change the guard.

In the test I seed HS_SalMali with 1404 and 1405 and give only 1404 an opening row in TblSanad. I then post document 22 in 1403 with Type set to AccDocumentType.End. The test sends DeleteDocumentCommand for number 22 from SystemModule.Hesab in fiscal year 1403. It asserts a ValidationException whose message contains "امکان حذف یا ویرایش سند اختتامیه شماره 22 وجود ندارد". I check only part of the message so that wording around the number can change. The test goes through the existing helpers SignInAsync, EnsureDocumentsAsync and OkAsync.